Cleaning up stale chunks for a publisher in the UADP chunk assembly area can fail: it removes entries from the collection while still enumerating it. Enumeration can then throw or skip entries. Cleanup should drop every qualifying chunk reliably and not disturb message reassembly.

Inside the lock on `_chunkAssemblyArea`, the code walks every pair. For entries whose publisher matches (checked through `PublisherIdsEqual`), it compares sequence numbers. When `checkResult > 0` and `formulaResult + 1` exceeds `maximumChunkReassemblySequenceNumberDifference`, it calls `_chunkAssemblyArea.RemoveExisting(pair.Key)` right there in the `foreach`. Changing a dictionary-like collection while enumerating it probably invalidates the enumerator. At best that throws on the next `MoveNext`. At worst it silently skips entries, depending on how the collection is built. The lock prevents interference from other threads, but it does nothing about this self-modification.

The comment above the loop already says "Collect chunks to be cleaned up", so I will do exactly that. I will gather matching keys into a local `List<ChunkKey>` during the loop, then remove them with `RemoveRange` once the loop ends, still inside the lock. I prefer this to snapshotting the whole collection with `ToList`, because it copies only the keys being removed. I should check that `RemoveRange` exists on this collection type and tolerates an empty list. A test should set up several stale chunks from one publisher and confirm that one cleanup pass removes all of them without throwing, while chunks from other publishers and chunks still within range stay in place.